The scripted player can only mark an image target as fully tracked or as lost, so the state where the target is still followed after the camera no longer sees it cannot be reproduced. Scripts need to drive a target into extended tracking, by name like the existing commands, and the unknown-command help text should list this option.

The command dispatcher in Player already handles "track" and "lose" together. It finds the first active object whose TrackableBehaviour has a TrackableName equal to the argument, prints "no image target" if there is none, and otherwise calls SetStatus with either TRACKED or NOT_FOUND. Because the status is picked from a two-way conditional on the command string, there is no way to reach TrackableBehaviour.Status.EXTENDED_TRACKED. Behaviour that depends on extended tracking therefore cannot be exercised from a script.

The simplest fix is to add an "extend" case label that falls into the same lookup block and to turn the conditional into three branches: TRACKED for track, EXTENDED_TRACKED for extend, and NOT_FOUND otherwise. This keeps the single target lookup and the single "no image target" message instead of copying them into a separate case. The default branch's list of commands also has to include the new word. A test should check that "extend" on a known target sets EXTENDED_TRACKED, that "track" and "lose" still set TRACKED and NOT_FOUND, and that an unknown name still prints the "no image target" message.